Opening a storage box does not say which box to show. The box panel refreshes against whatever box ID it last held, and the normal game flow never fills that ID in. As a result the panel cannot list the stacks of the box the player is actually at. The tests only work because they set that ID by hand.

Opening the box panel should show the box the player is standing at: its stacks in their cells, its name, and its free-cell state. The tests should reach this through real play, not by poking the panel's state.

Today `UiManager`'s `InitBoxPanel` creates the `BoxPanelManager` on first use and then calls `BoxPanelctrl.Refresh()`. Nothing on that path sets `BoxPanelctrl.str`, which is the ID of the box to show. The test helper `OpenBox` works around this. It sends `InitBoxPanel` once so the panel exists, writes the box's ID into `str`, and sends it again. Its own comment says this is the missing part of the Opt 4 opener, and that `str` is the ID of the "Box" target, `PlayerMoveAi.GoId`.

The fix goes in `InitBoxPanel` itself. Just before `Refresh`, I set `str` from the player's `PlayerMoveAi.GoId`, so the box shown is the one the player stands at. I considered a separate opener that sets `str` and then calls `InitBoxPanel`. I prefer `InitBoxPanel`, because it is already what the button and the tests call, so every caller gets the right box from one place.

With that in place, the tests can no longer fake a box. `NewBox` only added an `Architecture` record to `PlayerArchitecture`, and the player was never at it, so `GoId` would not point to it. Instead, `OpenBox` walks the player using `BuildTests.Walk(-8, 8)`, opens the build panel, picks item 705, places it with `ObjBtnBox/1`, and backs out. I expect that to leave the player standing by the new box with `GoId` pointing at it, though the build flow still needs a look to confirm. The placed box is then the only entry in `PlayerArchitecture`, so `Single()` finds it. The helper fills its `prop` with the requested stacks, sends `InitBoxPanel`, and returns the box so tests can change it later.

One edge case is the grid size. The listing test still expects four cells, so the box placed from item 705 must have a grid of four. That is worth confirming rather than assuming. The old test that opened two boxes to show that each box lists only its own cells no longer fits, because only the box the player stands at can be shown. I am narrowing that test to `AFullBoxHasNoFreeCell`.

The tests should pin down three things. First, the opened box lists its stacks by `Num`, with empty cells blank, shows "Storage Box", and closes with the back button. Second, `Tools.Grid()` is true while a cell is free. Third, after stacks fill cells 2, 3 and 4 and the panel is reopened, `Tools.Grid()` turns false.